When a stub is generated with the C types header set to stdint.h, the macro constants that get morphed into run-time variables still come out declared as "u8" in the header. Under stdint.h that typedef exists only in the generated source file, so the header does not compile on its own. In that case the morphed variables should be typed as the standard uint8_t.

Right now convert_constants_to_variables keeps the stub's existing ExternedVariables in order and appends one Variable per morphed constant, always typed "u8" whatever the macro's value. With stdint.h as the types header, the u8 typedef lives only in the source file, so the externs written into the header name a type that isn't declared there. The simplest fix is to pick the type name from stub.Settings["c_types_header"][0]: "uint8_t" when it is stdint.h, "u8" otherwise. I'd rather not emit a typedef into the header, because that could clash with the one already in the source file. This also assumes stub.Settings is filled in before morphing runs. Indexing [0] expects the option to have a value, so whether the option parser always supplies a default still needs a look.

The test helper needs to set stub.Settings, including --c_types_header=stdint.h, and pass the same settings to ApplyAllTransformations. The tests should then pin down that the header has "extern uint8_t SENSOR_COUNT; extern uint8_t SENSOR_RATE;", the source defines uint8_t SENSOR_COUNT exactly once, and the zero-initialisation is unchanged. The class and method doc comments should say when uint8_t is used.